The TCP command server is unreliable across a session. The socket read can return a partial packet header, and that header gets handled as if it were complete. Replies are queued as three unawaited async writes, so their order and their errors are never observed. Once a client disconnects, or the server is destroyed while it waits for a connection, things go wrong. Errors escape instead of ending the attempt, and the server may not free its port. It should survive one client and serve the next, send replies intact, and release its port when destroyed.

Today the accept loop awaits `AcceptTcpClientAsync()` with no token. That means cancelling `_cancellationTokenSource` does not wake it, and a destroyed handler can sit on a pending accept. I want to pass the token so cancellation ends the wait and the listener can let go of the port. The catch around each attempt only logs. It should also invoke `_endAsyncOperation`, as the read path already does after each await, so anything keyed to an operation finishing is not left waiting after an exception.

The header read is a single `ReadAsync` into a `HeaderSizeInBytes` buffer. It treats only a return of 0 as the end of the connection. TCP can hand back fewer bytes than asked, so a short read leaves a half-filled header. I'll loop, reading into the remaining part of the buffer until it is full. I'll invoke `_endAsyncOperation` after each read. I'll stop on a 0-byte read and break out whenever the total is short of the header size. That covers both a clean close and a close in the middle of a header.

The send path fires three `WriteAsync` calls without awaiting them. Their order and their failures are therefore unobserved, and an exception from a dropped client would surface nowhere. The method returns a bool and is not async. Switching to synchronous `Write` is simpler than restructuring it, and it keeps the ID, length and body in order. A write to a closed stream throws `IOException` rather than `SocketException`, so I'll catch that too and return false. Tests should cover three things: a second scene loading after the first and then a disconnect, with a new client still getting "-1 Unknown command"; destroying the handler, after which the port can be bound again; and reads that arrive split.